Recording a plain answer reference in ValidacionFRespuesta currently runs its own INSERT statement, which duplicates the one used when a Valor and IdControl are recorded. When the table or its column list changes, the two statements can drift apart. Plain references should be stored through the same single insert path, with Valor and IdControl left empty.

InsertarValidacionFRespuesta builds its own nine-parameter INSERT into ValidacionFRespuesta. Right next to it, InsertarValidacionFRespuestaValor takes the same arguments plus Valor and IdControl. A plain reference is just the special case where both extra fields are absent. Having two hand-written statements for one table means any column change has to be made twice. I'd rather have one place that knows the column list. So I'll make InsertarValidacionFRespuesta delegate to InsertarValidacionFRespuestaValor, passing Nothing for Valor and Nothing for IdControl and forwarding GrupoVisita and NumeroVisita as they are. I'll add a short comment saying a plain reference carries no Valor and no IdControl. The reverse direction isn't an option, because the plain version has no Valor or IdControl to pass through.

One detail still needs a look. I should confirm how the Valor variant's SQL and Ejecutar treat Nothing, so that the row ends up with NULLs and not empty strings or default values. That matches what the old statement left in those columns by omitting them. The public signature and the Integer return value stay the same, so callers need no changes. A test should insert a plain reference and check that Valor and IdControl are NULL and that the other nine columns match the arguments.